The studio's operation-data console lets me select a program, add and edit steps, and undo or redo. It gives me no way to reset a program's steps to their defaults, and no way to mark data as synchronized so the "(edited)" markers go away. I want two console commands for this. One resets every step of the current program back to its defaults as a single undo step. The other marks data as synchronized, either specific step/key pairs or everything when no pairs are given. Both should print the resulting step table so I can see the effect straight away.

Today the command table exposes op-steps, op-add-step, op-insert-step, op-copy-steps, op-set, op-undo and op-redo. op-steps checks for a selected program through CurrentProgram. It then enumerates the table's OperationDataKey values and prints one "step i: ..." line per step using DescribeStepData, followed by an "N steps" summary. The operation data object already offers ChangeToDefault and a parameterless NotifySynchronized. A NotifySynchronized overload that takes (index, key) pairs is being added to the interface. None of these are reachable from the console, so a user cannot clear edited markers or reset a program without scripting around it.

I plan two new commands, op-default and op-sync. Both should show the step table afterwards, so I'm moving the printing loop out of the op-steps lambda into a private WriteSteps method. op-steps becomes CurrentProgram plus WriteSteps. op-default calls ChangeToDefault, prints its AckNack through Describe, then writes the steps. op-sync parses its arguments as step/key pairs via Enumerable.Range over args.Length / 2. With no arguments it calls the parameterless NotifySynchronized. Otherwise it calls the overload with the list of pairs. I could make op-default and op-sync run op-steps through the command runner, but pulling out a helper is simpler and keeps the command output as one stream. The helper doesn't check for a selected program itself, so every caller calls CurrentProgram first.

Edge cases: an odd argument count for op-sync silently drops the trailing key-less token, because of the integer division. A non-numeric step throws from int.Parse and is reported as an error by the runner, the same way op-set behaves. op-default has to count as one undo step across all steps. That behaviour belongs to ChangeToDefault, and the test should confirm it rather than assume it.

The test should add two steps and set D03 on each. Running "op-sync 0 D03" should clear "(edited)" on step 0 only and leave step 1 marked. Running op-default should bring D03 back to 0 on both steps, with step 1 still showing edited. A single op-undo should then restore both 7 and 8(edited). That pins the one-undo-step claim. I'm also trimming two older tests in the console test suites, the no-selected-program check and the robot hand-system test. That is separate cleanup, and I should make sure the coverage it gave still exists or is no longer needed.